In ShadowCloneStand, the special-action selection code stores the result of GetCurrentSpecialActionDataIndex in a local named only `tmp`. That name hides what the value is, which makes the berserker-wait check and the assignment to nowSpecialAttack harder to read. The local should have a descriptive name, and behavior must stay exactly the same.

Right now the method fetches the current special action data index into `tmp` and passes it to IsWaitBerserkerLoop. If that returns true, it sets waitPreBerserkerEnd and returns. Otherwise it copies the value into nowSpecialAttack and compares that against INVALID_SP_ACTION_DATA before doing the special-action and bullet-controller handling. The logic is fine. The only problem is that `tmp` tells a reader nothing, even though the value is used twice and decides whether the berserker wait happens.

I'll rename the local to specialActionDataIndex to match the getter it comes from. I considered dropping the local and assigning straight into nowSpecialAttack, but that would write the field before the berserker check returns early. That changes state on the wait path, so I'm keeping the local. The variable is scoped to this method, so nothing else has to change. There's no new behavior to test. A quick check that the berserker-wait and special-attack paths still behave as before is enough.